Three defects in how methods are translated need fixing.

An anonymous method's return statements assign to the enclosing method's return variable, so the delegate never returns anything of its own. Temps created for nested operands, such as in `a + b + c`, are assigned but never declared in their method. A constructor that chains with `: this(...)` should show a call to the other constructor with its arguments.

Each of these should be fixed, and each should be pinned by a test against small sample classes.

In the anonymous method visitor, the body is visited while `_returnVariable` still belongs to the enclosing method. Its return statements therefore write into the outer method's variable, and the `ArMethod` ends without any `Return`. I will save `_returnVariable`, give the body a fresh temp from `GetNewTempVar`, and restore the old one afterwards. The `Return` of that identifier should be appended only when the body has a return with an expression, because a void delegate should not gain a return. The body's `VariableDeclarations` also have to be copied onto the method, along with the new result identifier. Otherwise the temps inside it are not declared anywhere.

The binary operator visitor copies only the operands' `Cfg`. Declarations and variable declarations from nested operands are lost. In `a + b + c`, the inner sum's temp is assigned but never declared. Using `Merge` for both operands passes everything up, and it still feeds the same `Cfg`. While in the argument loops, I also see that `Results.First()` throws for an argument with no result, such as an interpolated string. `Take(1)` simply contributes nothing in that case.

For the tests, I am adding `Anonymous`, `Sum` and `Chained` sample classes. The anonymous-method test checks three things: the method ends in a `Return` of an identifier, something assigns to that identifier, and its name differs from `Make`'s own return variable. A second test asserts that every assigned `ArIdentifier` is declared, for both `Add` and the anonymous method, and that the assigned set is not empty. For `Chained`, one constructor's Cfg should read exactly `Samples.Chained(Samples.Marker())`. How the initializer is handled now still needs a look.